Reading an item by index with Get fails with NotSupportedException when the collection's underlying sequence comes from an iterator method, or from any other enumerator that does not support Reset. Get should work for those sequences too, so indexed reads don't depend on how the items were produced.

Right now Get checks that the index lies between 0 and Count - 1. It then calls Reset on the shared Enumerator and walks forward with MoveNext, counting, until it reaches the index. Reset is optional in the enumerator contract. Iterator-method enumerators throw NotSupportedException from it, so Get is broken for any lazily produced Items. The fix I want is to replace Enumerator with a fresh Items.GetEnumerator() each time, which works for any enumerable. The cost stays at n+1 steps per read, and the class is still not thread-safe, so the doc comment should now say the enumerator is "replaced" rather than "reset". One thing I still need to check is whether the old enumerator should be disposed before I drop it. The same Reset pattern appears in the array-conversion extension's second pass, and it gets the same change.

A test should build the collection over a yield-based sequence and call Get at several indexes, including reading the same index twice. It should also check that an index out of range still takes the existing out-of-range path. One point for that test: with a fresh GetEnumerator on every read, a lazy source is evaluated again each time.